When a Lua script asks an object for the names of the objects touching it or inside its trigger, the result is malformed. The first two names run together and a trailing comma follows the rest ("a" then "b" gives "ab,"). Scripts need a plain comma-separated list ("a,b") that they can split reliably.

Both loops, over myScript.collideObjects and myScript.triggerObjects, append entry.name+sep and only then set sep to ",". sep is probably empty before the loop, since the comment's "ab," example implies it. So the first name gets nothing after it, and every later name gets a comma after it instead of before it. The existing comment even documents this result as intended, and says listTriggers builds its string the same way. The fix is to put the separator in front, sep+entry.name. That way the first name has no prefix and each later one is preceded by a comma. I keep the existing sep pattern and only swap the order rather than switching to string.Join, because that matches the surrounding code and is the smallest change.

The same fix has to go into both loops, and the comment needs rewriting to describe "a,b". With this change an empty list still yields an empty string and a single name yields just that name with no comma. Names that themselves contain commas stay ambiguous, and I leave that as it is. A test should put two objects into a trigger and two into collision and check the exact strings. The order should be whatever the underlying lists hold. The test should also cover the single-object and empty cases.